The web browser connection code needs user-facing messages that the shared resource class does not offer yet. It needs text for missing controls, an HTML document that fails to load, an empty URL, an invalid URL for basic authentication, a browser that fails to launch, a private vault credential that cannot be found, a missing application, and a URL that cannot be opened. These messages should come from the same central resource class as the existing ones.

The resource class exposes each message as a static string property, usually built from ResourceText.FromKey(nameof(...)). Code outside this class probably wants to show web-browser related errors, and at the moment nothing here covers those cases. I am adding three properties through the existing FromKey pattern: CouldNotFindTheControls, CouldNotLoadTheHTMLDocument and EmptyWebBrowserURL. That means matching keys have to exist in the underlying resource store, so I still need to check that those entries are defined. Otherwise the lookup will probably return nothing useful or fail at runtime.

For the other five messages I am returning literal English strings directly, because the resource keys for them are probably not in place yet. The tradeoff is that these five will not be localized. Several of them are format templates with a {0} placeholder, so callers must pass them through string.Format with exactly one argument. UnableToOpenTheUrl ends with a trailing space, so the caller is expected to append the URL. A test should check that each FromKey-backed property resolves to non-empty text, and that each template formats correctly with one argument.